When a resident opens an event they have been checked into, their own view of it shows them as not visited. The check-in is recorded on the server and appears in the organiser's view. The resident's event details should show the same check-in state, so both sides agree on attendance.

The event mapping fills `Attendees` by projecting each attendance entry to its `Resident` and mapping that user object. Whatever lives on the attendance entry itself is dropped, including the visited flag. The server state keeps `IsVisited` on the attendee entry next to `ResidentId`, so a resident fetching the event through `GetEvent` gets attendees built only from user fields, and `IsVisited` stays false. I could keep the projection and patch the flag in afterwards, but that splits one mapping across two places. The cleaner fix is to map the attendee entries directly and let a dedicated attendee map handle everything.

That means a map from the attendee DTO to the domain attendee type has to exist. It must carry `IsVisited` and still fill the user-facing fields, such as `Id` (from the resident or `ResidentId`), the name and the image, the way the user-base map does now. I need to check where that map lives and what it covers, and to consider a null `Resident` on an entry. The test should log in as the resident, fetch the event, assert that the entry with `Id` "u-ana" has `IsVisited` true, and then sign the organiser back in before check-out.